Introducing a namespace named `Player.Spine` (for the new player state enum) breaks compilation of the robot's Spine adapter. Inside that script, references like `Spine.Unity.SkeletonAnimation` and `Spine.Event` no longer resolve to the Spine runtime library. The robot's Spine animation fields, attributes and event handling should keep compiling and behaving exactly as before, alongside the new player namespace.

RobotSpineAdapter refers to the Spine runtime through partially qualified names: the serialized `Spine.Unity.SkeletonAnimation` field, the `SpineAnimation`, `SpineEvent` and `SpineSkin` attributes on the idle, walk, effect, event-name and friendly-skin strings, and the `Spine.Event` parameter of `HandleEvent`. With a new namespace `Player.Spine` in the project, the identifier `Spine` can resolve to `Player.Spine` instead of the library's root namespace. That depends on where this class sits and which usings it has, which I still need to check. Either way the lookup is ambiguous or wrong.

I'll prefix every such reference with `global::` so it binds to the library's root `Spine` namespace no matter what other `Spine` namespaces exist. I'd rather not rename `Player.Spine` because the new enum and other files probably depend on that name. A using alias would also work, but it adds indirection for only a handful of references. `TrackEntry` is already resolved through existing usings, so I'll leave it alone. Other scripts that spell out `Spine.` should get the same review. The check is simple: the project compiles, and the robot's serialized animation names and the end-of-effect event keep working.